The board's two effect boxes, Grayscale and Invert, do not behave as a pair. Both can be ticked at once even though only the last one clicked is on the board, and unticking one clears the board effect while the other still looks ticked. The edition menus shown above the board also do not have working effect boxes. Ticking one box should put its effect on the board and untick the other. Unticking should remove the effect. This should work in every menu that has the boxes, so the ticks always match what the board shows.

Today each box gets its own click handler through OnMenuClick. chkEffectGrayscale sets gridCanvas.Effect to a new GrayscaleEffect when checked and null otherwise. chkEffectInvert does the same with GrayscaleAndNegativeEffect.Instance. Neither handler looks at the other box. Tick Grayscale, then tick Invert, and the board shows the inverted grey effect while both boxes stay checked. Untick Grayscale after that and the effect goes to null while Invert still reads checked. AddEditionMenu wires pens, colours, thickness, eraser and board buttons by name, but not these boxes. So probably no click handling reaches them in the menus above the board.

I can't fix this with OnMenuClick's per-name lambda, because each handler needs the other box. I'll pull both out with FindName as CheckBox and hook their Click events to one shared routine. If the clicked box is now checked, it unchecks the other, then sets the effect or null based on the clicked box. Because ticking one box always clears the other, unticking the only ticked box correctly leaves no effect. If either box is missing from a menu, I skip the wiring for that menu. AddEditionMenu then calls the same routine so the edition menus share the behaviour. It casts the menu to UserControl, so I still need to check that every menu passed there really is one.

Each menu has its own pair of boxes, so ticks in one menu do not follow changes made from another. That is probably worth a look later. A test should pin down three things. Ticking Grayscale then Invert leaves only Invert checked, with GrayscaleAndNegativeEffect.Instance on gridCanvas. Unticking Invert leaves Effect null. The same holds for a menu added through AddEditionMenu.